The stasis doodad spawner has to follow the revised spawn calls in DoodadRules. The stasis flag there is now named loadInstantly, and the start of an async spawn hands back a more general task. Ships coming back from stasis must still load straight away with their saved data. A preloaded ship must be finished rather than built a second time, so stasis restores stay quick and consistent.

StasisDoodadSpawner calls DoodadRules three times. It starts the async preload, finishes that preload, and calls SpawnAt when nothing was preloaded. Each call passes the named argument returnOnlyToStasis: true. Because the argument is named, renaming the parameter breaks all three call sites. What the spawner wants is unchanged: the ship should come back immediately, so I pass loadInstantly: true in each place. The seed reset, reserved ID, scale factor, tags and the clearing of _asyncSpawnTask after finishing all stay as they are.

StartAsyncSpawn probably now returns a broader task type, because it also serves callers that do not produce a ship. I could change the type of _asyncSpawnTask, but FinishAsyncSpawn and CancelPreload work with it too, so a cast to Task<Ship> at the one assignment keeps the rest of the class untouched. Task<T> is not covariant, so the cast only works if the object returned really is a Task<Ship>. If it is not, the preload throws. I still need to check that the stasis path of StartAsyncSpawn always builds a ship task. A test should cover three paths. A preload followed by a spawn uses the preloaded ship and does not call SpawnAt. A spawn with no preload still loads instantly. CancelPreload leaves no task behind.